The self-inspection definitions form for a year should show, per item, the months it is due, so users can check the schedule. An item that already has completed months recorded must not be deletable, because that would silently lose fire-safety logbook history.

FEigenkontrolledef is opened with a dataset, an id, the year "2026" and "100001", and lists the definitions in dgEigenkontrolle. I want it to also carry one column per month, such as terMar, filled as "1" when a due-month row exists for that item and "0" otherwise. Deleting through colDelete currently probably removes the t_brandschutzbuch_eigenkontrolle row regardless of what references it. Entries in t_brandschutzbuch_eigenkontrolledatum mark months as done, and removing the parent would orphan or drop that record. I prefer refusing the delete, with an explanatory message, over cascading it, because the done months are the history the book exists to keep.

The test should fix the row order ("Feuerlöscher" then "Notausgänge") and the März column values "1" and "0" for the item with a due month and the one without. After the user confirms with Yes, an OK-only notice probably follows. Both items must still exist, so the count stays 2. The AddSelfInspections, AddDueMonth and ClickCell helpers need a look to make sure they set up exactly this data.